In Interactable's highlight update, the local variable holding the result of _inputHandler.GetActiveAgent() is named currentState, even though it holds an AgentController and not a state. The misleading name makes the visibility check hard to read. It should be renamed to match what it actually holds, with no change in behaviour.

The method fetches the active agent from _inputHandler, updates the highlight position and, if the agent exists and the position changed, compares the screen point of _objects with the agent's screen point. The local holding that agent is called currentState. That suggests a state object, so a reader could assume the screen-space comparison uses some state snapshot rather than the agent's transform. I want to rename it to activeAgent in its declaration, in the null check and in the WorldToScreenPoint call. It is a purely local rename, so nothing outside this method needs to change and behaviour stays the same.

I also notice GetActiveAgent is called before the later _inputHandler null guard, so that guard comes too late to protect the call. The redundant inner _highlight check has the same kind of oddity. Both deserve a separate look, but I am keeping this change to the rename so it stays easy to review.